The CCA/CCX device activation rework is switched on by half a dozen different feature flags depending on where you look. The activation screen's regions follow ShowDevicesOrQSDevices. The action list, the ActivateAction label and several view models each check their own flag. If these flags are set differently, one part of the screen can show the new experience while another part shows the old one. An action can even lose its matching tabs. We want one feature flag to turn the whole new activation screen on or off, everywhere, so that it always behaves consistently.

Today the activation screen composer checks ShowDevicesOrQSDevices in three places. It uses it to decide whether to register ActivateTopAreaRegion. It also uses it in both ConfigureActivate…Region methods. There the flag decides whether the Oblania devices composers are keyed to ActivateAction.ActivateCcaAndCcxDevices or to ActivateOblaniaDevices. The comment there already says the left and details regions must follow the same rule so their tabs share an action. Within this file that holds, because both checks read the same flag. The trouble is outside the file. The code that trims the available actions checks CcaAndCcxDevices activation in one place and EPM_ADD_OBLANIA_SUPPORT_FOR_CCX_PRO in another. The ActivateAction Description override reads ShowDevicesOrQSDevices. Various view models read CCA_CCX_ASSIGNMENT_SCREEN, QrCcaCcxDeviceActivationChangesOct24, SsrccaActivationFeatureFlag or ShowNewCcaCcxDeviceActivationScreen.

Suppose the action-list flag is off while ShowDevicesOrQSDevices is on. Then ActivateCcaAndCcxDevices is removed from the list, yet the composers are only registered under that action. Choosing ActivateOblaniaDevices would then find no Oblania tabs. The cause is not a logic error in any single check. The rule "is the new CCA/CCX activation screen on" simply has many independent sources.

I could try to keep the existing flags and document which must be set together. That is fragile, and nothing enforces it. Another option is to route everything through one view model property such as IsNewCcaCcxDeviceActivationScreenEnabled. But the composer runs at registration and has no view model to ask. The direct fix is to point every one of these checks at a single flag, NewCcaCcxDeviceActivationScreen. In this file that means swapping the flag in all three conditions and updating the header comment to name it. The structure stays as it is: the top area region is still registered only when the flag is on, and the left and details regions still key the same composer to the same action.

Everything else has to change in step. That covers the Description override, the action-list filtering in both places, and each view model getter. If any one is missed, the mismatch comes back. The Programming flag renames travel with this change as part of the same flag cleanup. They don't affect activation.

A test should set the single flag on and check three things. The action list should drop ActivateOblaniaDevices. The left and details regions should both have tabs for ActivateCcaAndCcxDevices. The top area region should exist. With the flag off, it should check the reverse: the tabs sit under ActivateOblaniaDevices, ActivateCcaAndCcxDevices is removed, and no top area region is registered.